In AchievementAndDailyManager, the loop that tints child sprites gray or back to normal uses the opaque local name t1 next to the parent t. That makes the code harder to read. A clearer variable name is wanted, with behaviour kept exactly as it is.

The method takes the transform of go and walks its children by index. For each child that is non-null and has a gameObject, it sets the UISprite color. If isBeGray is true the color is GameTools.CreateColor(0.3f, 0.3f, 0.3f), otherwise it is CreateColor(1, 1, 1). The loop variable is called t1, which sits right beside the parent t and says nothing about its role. I am renaming it to child. That is the plainest name for what GetChild returns, and it keeps the parent/child relationship obvious.

This is purely a local rename inside the loop body. The null checks, the gray and normal colors and the GetComponent<UISprite>() calls all stay identical, so no behaviour changes. I am not touching the missing null check on the UISprite component here, because that is outside the scope of a readability fix. Nothing else references this local, so no other code needs updating. Existing behaviour is unchanged, so no new test is needed.